Only the PRIVORA honour room's level item is set up in the hosted engine today. It gets its scroll rect, its PRIVORA scroll component and a content link to conter_. The standard mode's honour room item, under Prefabs/UI/DynamicReading/HonorRoomItem, gets none of this. So when that mode's honour room opens, its level items have no scroll rect with content to find beneath them, and the cups cannot be listed or scrolled. Both modes' honour rooms should build their levels the same way and scroll their cups.

Right now the setup code registers one prefab, Prefabs/UI/HonorRoom/PRIVORAHonorRoomItem, with PRIVORAHonorRoomItem. It adds a "scroll" child carrying a ScrollRect and a PRIVORANewScroll, adds "scroll/conter_" beneath it, and links the ScrollRect's m_Content to conter_. The standard honour room's item, HonorRoomItem with its NewScroll, has the same shape. It probably looks for its scroll rect below itself the same way, but nothing registers it. That is why that mode's levels come up empty.

I could copy the four calls and swap in the other names. Instead I'll loop over a small table of tuples: prefab path, item type, scroll type. The structure really is identical, and only those three things differ between modes, so one loop keeps the two modes from drifting apart. A dedicated helper method would also work, but an inline loop stays closest to how the neighbouring setup code is written. The PRIVORA entry keeps exactly the path and types it has today, so that mode's behaviour should not change. Tuple needs System to be in scope, so I should check the using directives. I also need to check that HonorRoomItem and NewScroll resolve from this file.

A test should load each of the two prefabs through EngineHost. It should check that each root carries its item type and that "scroll" carries a ScrollRect plus the matching scroll component. It should also check that m_Content points at the conter_ transform. For the standard mode, it is worth confirming that an honour room level actually lists its cups once opened.